Opening the list of comics read in a given month works the same way from two pages, the reading statistics page and a progress page, but each page carries its own full copy of that navigation. Any change to the list header, the date range or the analytics event has to be made twice, and the copies can drift apart. Both pages should open that list through one shared piece of behaviour, and users should see no change.

Right now this view model's month-selection handler builds everything itself. It converts the selected month's Unix date and takes the first day of that month. It builds a CollectionHeader with Id 8000 and a title from Strings.ReadComicsFrom, the month name and the year. It builds a ReadComicsListHeader for the logged-in user, running from that first day to one month later. It pushes GenericCollectionItemListViewModel with ForceLoad set, and then logs a Navigate event for the ReadComicsList screen. ReadingStatisticsViewModel has the same code, so I'm moving it into an internal static helper there that takes the navigation service, the analytics service, the user id and the ReadingStatisticsMonth. This handler then just awaits that helper. I'm using a static helper because the work only needs those inputs and no instance state from either view model. A shared base class would be heavier than the need calls for.

The behaviour has to stay the same. The analytics event is still logged only after the push has been awaited, and IsSilentlyBusy still wraps the call. The EndDate is still the first of the next month, which also covers December rolling into January. A test should check that the pushed view model gets the same header, the same date range and the ReadComics source from both pages.